Several bonus scenes change the wrong objects. The cat bonus rotates, moves, animates and picks the king-cat model on the source character object instead of the cat it spawns. That leaves shared assets and templates altered or hidden for later runs, and the spawned cat never shows the right model. The cat template can also end up destroyed. The drone and chest bonuses leave their looping ray spin running after they hide it, so a second ad drone can misbehave. Each bonus should act only on its own spawned objects. An ad drone should pay only for a fully watched ad and should finish cleanly either way.

In CatBonus, several steps after the first yield work on `cat`, which is `subInfo.gameObject`. That is the source object, not the spawned `newCat`. The tilt, the invisible pivot child, the final local position, the "boom" animator flag and the KingCat male/female switch all land on the source. The king-cat scene therefore disables one of the source's models for good, and the copy on screen keeps both. A nearby comment already flags this. The fix is to point all of those at `newCat`. I'll also store the result of the last `multiplyQuaternion` call, which is computed today and then thrown away. The `Destroy(oldCage)` call goes too. I suspect it can take out the cat template that the scene later reparents into `catCage`.

In DroneBonus and ChestBonus, `DOTween.Kill(raysRotation)` passes the tween where DOTween expects a target or id. So the looping rotation probably survives, even though the comments say it must be killed. Calling `raysRotation.Kill()` on the tween itself is the direct way. Bounce subtracts a random value from `speedY` when it should assign it, so the speed drifts from one reset to the next. The other speeds are assigned, and `speedY` should be too.

In the tests, the existing cat-bonus flow should assert that `Scene.scene.catTemplate` still exists. It should also assert that the catModel prefab's local position is still zero after the run, which catches writes to shared assets. A new king-cat test builds a KingCat object with two child models, Male and Female, and runs the character scene with `MainSex = Gender.Male`. It checks that the spawned clone shows Male and not Female, and that the source's Female model is still active.

For the drone, I need a test that runs `Execute` twice on the same DroneBonus with ads on. The first time it closes the ad early with `MaxSdk.CloseAd()`, and the second time it waits out `MaxSdk.AdTime`. After each run it asserts the paid and ended counters. After the closed ad, the reward callback has not fired but the end callback has. After the watched ad, both have fired. Running twice on one component is the edge case that would show leftover ray tweens. The new test needs `System.Collections.Generic` for the `SubInformation` list.